The list cursor used for walking documents keeps its own hand-rolled position counter over the wrapped list, duplicating stepping logic the list already provides. I want it to rely on the list's own enumeration, with the same MoveNext-then-GetCurrent behaviour, so there is less bespoke cursor code to maintain.

Today ListCursor stores the WrappedList and a position starting at -1. MoveNext advances only while position is below GetItemCount(), then reports whether position is still below the count, so once past the end it stays there and keeps returning false. GetCurrent calls GetItemAt(position). This is the same pattern KeyCursor has over an object array, and I am changing both together. I will have the constructor take an enumerator from the list once and forward MoveNext and Current to it. That is simpler than keeping an index-based cursor that mirrors what the list can already do.

The edge cases are where the two approaches could differ, so they need checking. An empty list must return false on the first MoveNext. Calling MoveNext again after the end must keep returning false rather than throwing. The old code reads the count on every step, so it sees the list's size live. I still need to look at how the list's enumerator behaves if the list changes after the cursor is built. Calling GetCurrent before MoveNext was never valid, and it probably stays undefined.

A test should cover several cases. It should walk a list of several elements and check that they come back in order. It should check an empty list. It should confirm that repeated MoveNext calls past the end stay false.